Several facade interface files import namespaces they never use, such as Helper, AUTOSAR.SwcInternalBehavior, Specification and Constraints. These stray imports clutter the headers and probably cause ambiguous type lookups. The interfaces should compile cleanly and resolve each type to one intended namespace, with their public surface unchanged.

This file's header imports Helper, AUTOSAR.SwcInternalBehavior, AUTOSAR.Specification and AUTOSAR.Constraints next to the namespaces it really relies on, such as GeneralTemplateClasses, Datatype, CommonStructure and the documentation and admin-data namespaces. I need to confirm that the body uses nothing from those four. If so, they only widen the set of names in scope. That probably matters because interface names like IPerInstanceMemory or IAsynchronousServerCallPoint may also exist under AUTOSAR.SWComponentTemplate.SwcInternalBehavior. Other files will spell those types with a global:: path for that reason. Dropping the unused imports is simpler than adding aliases and leaves the members untouched.

A sibling file has the same header and gets the same cleanup. The Rte and top-level-structure files lose their unused imports in the same pass. The test is a clean build with no ambiguity or unused-import warnings, and each exported interface keeps its members, attributes and marshalling exactly as before.